The print queue's retry handling uses the cryptic local name `tr` for the attempt count. The same terse style appears in the work-period report code. It should read clearly, in the codebase's Turkish naming, so maintainers can follow the retry and give-up logic without decoding abbreviations.

In the catch path of the print queue loop, `tr` holds the job's stored `tries` plus one. It decides whether the job is marked "error" (at 3 or more) or goes back to "pending". It is written back as `tries`, and it gates the 1500 ms pause before a retry (under 3). The name says nothing about what it counts. I'm renaming it to `denemeSayisi` ("attempt count") to match the Turkish identifiers and log prefixes like "[yazici]" already in the project. I'm not extracting the limit 3 into a constant. This is a naming cleanup, and the two uses of 3 stay side by side as they are.

Behaviour must not change. The same threshold, the same status strings, the 400-character clip of the error message, and the sleep only before a retry all stay. The report code gets the same treatment: `tk`, `op` and `cn` become descriptive names, and its JSON keys stay the same. A test should pin that a job failing for the third time becomes "error" with tries=3. Earlier failures should stay "pending" and increment tries.